Typed request arrays do not survive the JSON round trip. A string with a quote, backslash or newline yields broken JSON. On a machine whose culture uses a decimal comma, floats and doubles are written as "1,5". Negative values in a byte array, which the Java peer sends as signed bytes, fail to parse. Every such value should read back intact, whatever the culture.

The encoder builds each typed element by hand with a StringBuilder. For TYPE_STRING it wraps the raw value in quotes, so any embedded quote, backslash or control character corrupts the document. For TYPE_FLOAT and TYPE_DOUBLE it calls Append on the boxed object, which formats with the current culture, so de-DE emits a comma and the number stops being valid JSON. On the decode side the byte-array branch calls byte.Parse on each element's text. A Java signed byte such as -1 arrives as "-1" and byte.Parse rejects it. For strings I could hand-write an escaper, but LitJson already has one: JsonMapper.ToJson on the string gives a correctly quoted and escaped literal that the same library reads back, so I use that and drop my own quotes. For numbers I unbox to float or double and format with CultureInfo.InvariantCulture rather than changing the thread culture. For bytes I parse as short and cast to byte. That cast wraps -1 to 255 and keeps 0 to 255 unchanged, assuming the project does not compile with checked arithmetic, which still needs a look.

The wire test should switch the thread culture to de-DE around the round trip and restore it afterwards. It should include a string holding a quote, a backslash and a newline, plus 1.5f, 2.25, and an sbyte array with a negative entry, which should come back as byte[] {255, 2}.